The city map on the main menu has no test that it actually behaves as players expect. A drag should pan it and a pinch should zoom it. The zoom-in and zoom-out buttons should switch the map between full screen and a strip at the top. This must survive a rotation to landscape without losing the zoom level. Tapping the banner billboard should open the banner view, and Back should return the camera to where it was. A snapshot image should stand in for the live map until graphics are toggled back on. All of this needs coverage so regressions show up.

Right now `CityTests.Where` gets a position by running `find <name>` and taking the third space-separated word as the "x,y" centre. That ties the helper to an exact word order. If the find output gains a word before the coordinates, for example a longer or differently shaped object name, the helper quietly parses the wrong token. I would rather search the words for the "center" marker and read the token after it. That way the helper only depends on the label the output already uses, not on where the label sits.

The banner billboard is currently created with the bare name "Banner", which is also its tag. That is too generic to look up reliably by name. I am renaming it "Billboard_Banner" in `Build_City` so the test can call `Where("Billboard_Banner")` and tap its centre. While I am in `Build_City`, I am setting `Camera_3DUI.cullingMask` to just the UI layer. The map cameras draw the city, and the UI camera should only draw the overlay. Otherwise the city would probably be rendered twice over the map.

The new test walks the whole map flow in one sequence, because each step depends on the state the previous one leaves. It first keeps the `Image_Render` texture, then drags from x 600 to 440. The camera target should then sit past x 10. The render texture should be a new one, and the snapshot image should be showing instead of `ActiveMap`. A pinch should leave the orthographic size between 29 and 30.

The zoom buttons carry the orientation edge case. Zoom-in gives a full (0,0,1,1) viewport. After rotating to LandscapeRight and confirming that `World.Orientation` reports it, zoom-out should give the (0,0.75,1,0.25) strip. The orthographic size should still match the pinched value to three places, which pins down that rotation does not reset the zoom.

For the banner, tapping it should show `Button_Banner_Install` and put the map camera at the `Banner_Camera` position. Back should hide that button again and restore the exact earlier position. Finally, `Toggle_Graphic` should bring back the live map and hide the snapshot.